The noise-based terrain generator assumes every chunk is 16 blocks on a side. That number is written out by hand for chunk spacing, the per-chunk block array, the x/y/z loops, the column-height scaling and the height normalisation in NoiseField. The project already defines the chunk size on Chunk, so changing it there leaves the generator out of step. Chunks overlap or leave gaps, arrays don't match what a chunk expects, and heights are scaled wrong. Terrain generation should follow whatever chunk size the project is configured with, so it can be changed in one place.

GenerateNoise places chunks by multiplying the grid index by 16 before calling World.CreateChunk. GetChunkNoise allocates a 16×16×16 Block array and loops x, z and y from 0 to 15. Column height comes from Mathf.RoundToInt(16 * value), with the same expression reused to find the top block. NoiseField turns maxHeight into a fraction of a chunk by dividing by 16f. All of these mean "chunk edge length", but none of them reads Chunk.chunkSize, so any other size breaks generation quietly.

The fix is to use Chunk.chunkSize at every one of those spots instead of adding a second constant in this file. Chunk already owns the value, and a local copy would drift just like the literals do. Every 16 in this file that means chunk size gets replaced: the spacing multiplier, the three array dimensions, the three loop bounds, both height expressions and the NoiseField divisor. The comments that use 16 as a worked example can stay, since they explain the default case.

One thing needs checking. The old divisor was 16f, which forced float division. The new expression is maxHeight / Chunk.chunkSize, so I need to confirm that maxHeight or chunkSize is a float. If both are ints, the result truncates to 0 or 1 and wrecks the height scaling, and I would cast. The bounds keep the same strict-less-than form, so a value above 1 is still clipped at the top of the chunk by the y loop.

A test should set a non-16 chunk size and check four things. The returned array's dimensions match it. Chunk origins are chunkSize apart. A noise value of 1 fills a column completely. And maxHeight equal to chunkSize reaches a full chunk while half of it reaches at most half.